The checkbox selection column in our data grid loses its state. When rows are virtualized, or their cells are regenerated after scrolling, the checkboxes come back unchecked even though those items were selected. The checkboxes should always reflect which items are actually selected, so users can trust what they see and selections do not silently vanish.

Right now `GenerateElement` just returns whatever `CreateOrGetCheckBoxInternal` gives back, and the checked state lives only on the checkbox instances. When the grid recycles or regenerates cells for an item, the new checkbox has no idea whether that item was selected. The selection-sync routine clears every row's `CheckBox.IsChecked` and then sets it for the selected indexes, but that only touches rows present at that moment. Any row generated afterwards starts out unchecked.

I'll keep the selection keyed by data item in a `HashSet<object>` on the column. The sync routine clears it alongside resetting the checkboxes, and adds `rows[index].Item` whenever it is non-null. `GenerateElement` then sets `IsChecked` from a set lookup and treats a null `dataItem` as unchecked. I'm keying on items rather than indexes because indexes shift under sorting and virtualization, while items do not. One caveat is that items with value equality could collide in the set, so that probably needs a check. A test should select some rows, force their cells to regenerate, and assert that those items' checkboxes are still checked.